The dog's animation handling misbehaves after repeated use. Sounds and callbacks start firing more than once after it pees or switches between the base, fear, sleep and eat skeletons. A pee requested within 15 minutes of the last one still plays even though idle flashes first. Reapplying or removing wear can leave slots blank or throw. Ears on the fear, sleep and eat skeletons pick up the wrong attachments. The jetpack trail can appear on the wrong side. I want each animation event handled exactly once, and wear, ears and facing kept correct on every skeleton.

The file rehooks handlers in three places: after the Pi animation finishes, in ReinitCurrentAnimator, and when a new skeleton becomes current. Each place calls Initialize(false) and then adds OnComplete, StateOnEnd and, for a new skeleton, StateOnStart. The comments assume that reinitializing drops the state's handlers. I believe Initialize(false) keeps a state that is already built, along with its subscribers. If so, every Pi and every switch back to a skeleton adds another copy of each handler, and that explains callbacks and sounds firing several times. The simplest fix that keeps working whichever way Initialize behaves is to unsubscribe each handler right before subscribing it. I will also correct the comments, which describe the wrong behaviour.

In the queued-Pi branch, when the last pee is less than 15 minutes old, ShowIdle(flipped) runs, but control then falls through. The comment itself says the queued animation is still assigned just below. That gives an idle that is immediately replaced by the pee. Returning right after ShowIdle makes idle the actual result. I still need to check that nothing after that point must run in the idle case.

Wear reapplication clears disabledSlots without first restoring the attachments it holds. The slots that wear hid are still null on the skeleton. When SetWear runs again, it records null as the "real" attachment, and a later removal puts null back, so the slot is lost for good. I will loop over disabledSlots, restore each stored attachment on currentAnimator, and only then clear and call LoadWearAndSet. The matching removal path indexes disabledSlots[slot.ToString()] directly. That throws when the slot is absent from the current skeleton, because FindSlot returns null. It also throws when two wears share a slot in disableIfUsing and the first removal has already given it back. Skipping those cases is correct, since there is nothing left to restore. Throwing is not.

The ear code in both the set and the remove paths asks fearSkin, sleepSkin and eatSkin for attachments using slot indexes taken from baseAnimations.skeleton. Slot indexes belong to each skeleton's own data, so the lookup can land on a different slot. Each branch should use the index from its own animator's skeleton.

In the animation-switch method, the JetPack trail chooses left or right from flipped. The facing this call works with is flipX, and flipped may be stale, so flipX is the right choice. I still need to confirm where flipX is set in that method. oldAnimator starts as null. As far as I can see, the "if (oldAnimator != null)" step after hooking the new animator then never runs, so the old skeleton is not hidden and the new one does not inherit its facing. Starting it from currentAnimator fixes that. I should check that nothing in between reassigns it in a way that conflicts.

Other parts of the same batch fix audio re-enabling and poison tracking in other files, but nothing here depends on them. For tests, I want to check that one Complete or End event on a skeleton calls OnComplete or StateOnEnd exactly once, even after several Pi cycles, ReinitCurrentAnimator calls and round-trip skeleton switches. A Pi requested inside the 15-minute window should leave idle playing. Reapplying wear twice and then removing it should bring back the original slot attachments. Removing a wear whose slot is missing or already restored should not throw. Ear attachments on the fear, sleep and eat skeletons should match that skeleton's own slots.